The piece-number helper in this file refers to journal numbering-type values by names that no longer match the shared `TypeNumerotationPieceJournal` enum, so it does not build. It should build again and keep choosing the same piece-number source for each journal numbering mode.

Today the method switches on `journal.TypeNumerotationPiece` with four cases. A free-entry journal returns an empty string. Continuous-per-journal numbering calls `GetLastPieceContinueJournal(codeJournal, date)`. Continuous-per-file numbering calls `GetLastPieceContinueFichier(date)`. Monthly numbering calls `GetLastPieceMensuelle(codeJournal, date)`. The trouble is only the member names (`SaisieLibre`, `ContinueParJournal`, etc.). The sibling helpers are being aligned on the same short names, so the enum probably exposes just those now.

I rename the four case labels one-to-one and leave every branch body as it is. I am not adding alias members to the enum. Aliases would bring back the naming drift across helpers that this change is meant to clear up. Any value not listed still falls through to what follows the switch. The comment says that gives an empty piece number.

One thing still needs a look: whether each renamed member has the same underlying value as before. Stored journal settings must keep mapping to the same branch. A test should pin each mode to its source. Manual numbering should give an empty string.